GetClosePt takes a bLine flag, but passing false does nothing different. The function still returns the foot of the perpendicular on the infinite line, which can fall outside segment ab. When bLine is false, callers need the nearest point on the segment itself.

GetClosePt projects p onto the direction from a to b. It computes the parameter t as the dot product of (p − a) with (dx, dy), divided by len2, and returns a + t·(dx, dy). It handles the degenerate case by returning a when len2 is 0. The bLine argument is never read, so segment and line queries give the same result. A point past b therefore gets a foot beyond b. This is the bug.

The fix is to clamp t to the range [0, 1] when bLine is false. That picks a, b, or an interior point, which is the standard closest-point-on-segment result. It is cheaper than measuring distances to both endpoints afterward. The existing len2 == 0 early return still covers a zero-length segment. The comment should say that the false case means the nearest point on segment ab.

A test should keep the existing true-case assertion. For a = (0,0), b = (10,0), p = (20,7) that gives (20,0). It should add the false case, which must give (10,0). Callers that pass false may now get different results, so they probably need a look.